When an Excel transport import stops partway, for example at a truck plate that has not been declared, the trips it already saved stay in the database. The import should delete every trip it saved before stopping, so a failed import leaves no partial data.

During the Excel import, after each successful P_NHAP the loop records soid.Text into b_dt_luu so that P_XOA_EXCEL can delete those ids if a later trip fails. P_NHAP sets soid.Text from the so_id the procedure returns, but P_MOI can then clear soid, probably during the save path, before the loop reads it. The recorded id is then empty or stale, and the rollback deletes nothing useful. To fix this, P_NHAP also stores the saved id in a field, b_so_id_ctu, that P_MOI does not touch. Both places in the import that add a row to b_dt_luu, the b_thoat == "K" branch and the later P_NHAP call, should read that field. I keep soid.Text as it is, since the form still shows it.

A test should import three rows where the third has an undeclared plate. The save procedure returns 701 and then 702. The test should check that the undeclared-plate message appears and that VTAI_LO_HANG_XOA is called with 701 and with 702.